Opening the map from the in-level HUD should take the HUD's controls away: the shoot button is disabled and the joystick hidden. Using a blood potion from the map list should refresh the low-blood offer. After that the offer should be gone, and going back should restore shoot and joystick. This behaviour needs to be pinned down so the player can't fire or move behind the map and doesn't see a stale heal prompt.

The map tests cover the store button and the gem "plus" path, but nothing covers opening the map from the minimap's pack button mid-level. Two things probably interact there. The first is the HUD's shoot button and joystick, which should be locked while the map is up. The second is the low-blood offer, uiBloodAddCtrl. It shows after the player loses blood but may not re-check itself when a potion is used from another window. I still need to look at how the map-open path disables buttonShoot and hides uiJoystick, and at whether the potion use in uiMapList0 notifies the blood-add control or only changes the player's blood.

The test should hurt the player through GameCtrl.m_pCtrlPlayer SubPlayerBlood so that buttonMinBlood is genuinely visible first. It then opens the map via uiMiniMapCtrl/buttonPack and asserts that buttonShoot is disabled and uiJoystick is hidden. Next it uses the potion and backs out through uiBackMoneyBlood/buttonBack. At the end it asserts that the offer is inactive and that both controls are back. The key edge case is the order: the potion is used while the HUD is hidden, so the offer must be refreshed by the time the HUD returns, not only when it is next shown for fresh damage.